When a Twitter screen name can't be resolved to a Klout ID, the user-influence-by-screen-name request fails outright and the exception reaches the caller. The score-by-screen-name request already handles the same failure by returning a status row. Influence lookups should behave the same way, so one bad screen name doesn't abort the caller's work.

The score case for screen names calls getKloutIdFrom inside its try, so a failed lookup turns into a status row. In UserInfluenceFromTwitterScreenName, getKloutIdFrom is called bare before writeUserInfluence. Any exception from the lookup escapes the switch and goes straight to the caller. The comment in the score case even records this difference.

I'll wrap only the ID lookup in a try/catch. On failure I build a table with this.DataHelper.CreateDataTable(SELS.INFLUENCEXX, true), put ex.Message into the "status" column of row 0, write it with r.WriteSingle, and break. That keeps the output shape tied to the influence selector. I am deliberately leaving writeUserInfluence outside the try. The score case wraps writeKloutScore too, and mirroring that would be the obvious alternative, but it is a wider change and not what I'm fixing here. Whether writeUserInfluence handles its own errors still needs a look. The score-case comment needs updating so it no longer claims the influence case propagates. A test should feed an unresolvable screen name and assert that a single row comes back whose status holds the exception message, and that no exception is thrown.